The server-side request handlers and the new client login flow need to agree on the JSON keys of requests and responses ("key", "password", "result", "server_id" and so on) and on the result codes. There is no single shared definition both sides can use, so client and handlers can easily drift apart.

The abstract handler base class in Server.DServer currently holds only the debugLogging switch, the storageKey and the abstract Load. The JSON field names and result values are probably defined, or written as literals, inside individual handlers. The hero handler, for example, reads k_ServerIDIndex and writes k_ResultIndex with k_ResultOK. The login helper needs to build a "key"/"password" request and check the "result" of the reply, and it should use the same names the handlers use. I'm putting them as public constants on the base class. Every handler inherits them without a qualifier, and client code can reach them as RequestHandler.k_KeyIndex and so on. The codes are k_OK = 0, k_Fail = 1 and k_Duplicated = 2.

Handlers that declare their own constants with the same names would hide the shared ones, so I need to check for those and remove them. k_ResultOK in the hero handler becomes k_OK. A test should confirm two things. A login reply whose result equals k_OK counts as a successful login. A register reply carrying the "key" field leads on to a login attempt.